In calNextStarNeed, the local variables are named `flag` and `num`, which says nothing about what they hold. That makes the fallback path for the next star reward hard to follow. Rename them so the code reads clearly, and leave its behaviour exactly as it is.

calNextStarNeed works out nextStarGetNeed from userStarReward, which is laid out in groups of five with the requirement stored at the start of each group. It indexes the array by userStr[9] * 5. If that index is past the end of the array, or the entry there is zero, the method sets `flag`. It then loops over every fifth entry and keeps in `num` the last index whose value is non-zero. Finally it takes the absolute value at that index. The names `flag` and `num` hide all of this. Renaming them to useLastReward and lastRewardPos states the intent without adding a helper or changing any structure.

The bounds check, the zero test, the stride of 5 and Mathf.Abs all stay exactly the same. One edge case stays the same too: if every group entry is zero, the index stays 0. The rename touches only locals, so no callers need updating. A test can pin the values of nextStarGetNeed for an in-range non-zero entry, a zero entry, and an out-of-range userStr[9].